Calling code has no short way to run a stored procedure from a flat list of parameter name and value pairs, either just for its effect or to get a reader back. It also cannot pivot a reader into a DataTable, by row and column text or by a column-name base, without passing value-conversion arguments it has no use for. Callers want these short forms, with null parameter values sent as database NULL. Existing pivot callers must keep compiling and behaving the same.

The data helper class already has full ConvertDataReaderToDataTable pivot overloads. They take a trailing conversion argument and a string array. Callers that want no conversion have to spell out null and an empty array every time. I am adding two shorter pivot overloads that forward to the full ones with null and new string[0]. That keeps the pivot logic in one place rather than copying it.

One side effect needs care. The new overload with a reader and four strings collides with the existing call ConvertDataReaderToDataTable(reader,"X","Y","XY",null). A bare null now fits both a string and the delegate parameter, so the call is ambiguous. I will cast that null to WelleFen.ObjectDelegateReturnObject so it keeps reaching the delegate overload. I should probably search the project for other calls that pass a literal null in that position.

For stored procedures, I am adding ExecuteCommand and ExecuteCommandReturnReader. Each takes an open connection, a procedure name and an object array of name, value pairs. Both build the command with CreateSqlCommand and go through the existing deadlock-retry wrappers, as the neighbouring helpers do. The pairs are read by a shared private AddParameters, which uses AddWithValue and maps null to DBNull.Value. The loop runs while i + 1 is below the length, so a trailing name with no value is skipped rather than failing.

Tests should check three things. A null value reaches the procedure as NULL. Non-null values come through with their types intact. The reader form returns the procedure's rows. Tests should also confirm that the shorter pivots give the same table as the full overloads called with null and an empty array.